When a caller hands the panel a new thread controller, the panel always disposes the old controller, even one the caller supplied and still owns. It also swaps controllers while the worker thread is running on the old one. A controller should be disposed only if the panel created it, and it should not be replaced mid-run.

Today the setter that takes a new ThreadCtrl disposes the current one whenever it implements IDisposable, no matter who created it. The comment says as much, and it is wrong. ExecReleaseThreadCtrl already records ownership, because injected controllers are set to false here. So a controller passed in from outside gets disposed by the panel when it is replaced, which can break the caller that still holds it. The fix is to check ExecReleaseThreadCtrl before disposing, matching how the flag is already used. I keep the new controller marked as not owned.

A second problem is that the swap can happen while IsThreadRunning is true. That would dispose or detach the controller under the live worker. I return early in that case and leave the current controller in place, rather than stopping the thread for the caller. Tests should cover four things: an injected controller is not disposed on replacement, a panel-created one is disposed, the call does nothing while running, and the new controller ends up not owned.